In the roulette reward window, a coin reward never shows its coin count. Activation zeroes the alpha of every child of the count, and nothing ever fades them back in. Also, the reward image's endless shake keeps running when the window is dismissed, and it fights the closing shrink. A coin result should display its count and icon, and dismissing should leave the reward image fully shrunk to zero.

On activation, the window loops over coinNumText.TopTransform and sets each child UGUIImage to alpha 0. The comment there says Deactivate fades them back to zero, so nothing fades them in. That is the bug. ShowAnimation sets up the coin icon on child index 1 for a coin result but never raises the alpha, so the count stays invisible. I'll fade every child to 1 over 0.5 s in that same coin branch. That is the one place that knows the result is coins, so other rewards stay hidden as before. The activation comment needs updating to say who fades the children in and who fades them out.

ShowAnimation also starts DOShakeScale with SetLoops(-1) on rewardImage.RectTransform. When the window closes, a DOScale to zero is layered on top of it. The shake keeps writing scale, so the image may never settle at zero. Calling DOKill on the RectTransform just before the shrink stops the shake cleanly. A test should tap GetButton, run the host, and assert the Reward's localScale is exactly Vector3.zero.